The block that copies the five QoS priority values into the model uses locals named parameter1 through parameter5. These are IParameter handles for "UrgentPriority", "SchedulePriority", "HighPriority", "LowPriority" and "ExplicitMessage". The numbered names say nothing about which priority each one holds, so a reader has to go back to the GetParameter string every time. That makes it easy to pair the wrong parameter with the wrong byte array when editing. Each handle should have a name that states which QoS setting it refers to. Behaviour must not change.

Each of the five stanzas follows the same pattern. It fetches an IParameter by string name from config. It zeroes byte 0 of one of the QoS byte arrays, reverses the array, and reads a ushort with BitConverter.ToUInt16. It then passes the parameter and the value to UpdateNumericParamToModel. The pairs are UrgentPriority with ePet_QOSByteArr, SchedulePriority with socketQOSByteArr, HighPriority with assyOutputExplicitQOSByteArr, LowPriority with assyInputExplicitQOSByteArr, and ExplicitMessage with botQOSByteArr. Outside the GetParameter string, the only link between a handle and its QoS meaning is its position in a numbered sequence. That is the whole problem: with parameter3 in hand, you cannot tell it is the "HighPriority" slot.

I'll rename the handles after the config key with a QoS suffix: urgentQosParam, scheduleQosParam, highQosParam, lowQosParam and explicitQosParam. I'm leaving the byte array names alone. Their odd prefixes are unclear, but renaming them would reach into code outside this block, and the key-to-array mapping should stay exactly as it is. I'm also not folding the five stanzas into a loop or helper. That would change structure and make it harder to confirm the mapping is untouched. value through value4 stay as they are, so the scope stays small.

Every rename is local to its stanza, and none of the new names collides with another local in the method. The GetParameter strings, the byte handling and the argument order to UpdateNumericParamToModel all stay identical, so nothing else needs to change. No test is strictly required. If one exists, it should pin down that bytes 0x05,0x2E in a QoS array still give 46 for the matching model parameter, and that each of the five keys still gets its own array's value.